Asking the message dialog for a Yes/No/Cancel question currently shows no buttons at all on a fresh dialog, so the user cannot answer or dismiss it properly. YesNoCancel should show Yes, No and Cancel. The form behind the static Show call also lingers undisposed after it returns, which leaks window resources over repeated prompts.

The MessageButton setter maps each MessageBoxButtons value onto the ShowOK, ShowCanel, ShowNO and ShowYes flags. OK, OKCancel and YesNo set all four explicitly. AbortRetryIgnore and YesNoCancel share one empty case, so neither changes any flag. On a fresh dialog all four flags stay false, per the comment there, and no button appears. The fix gives YesNoCancel its own case that sets ShowYes, ShowNO and ShowCanel true and ShowOK false. AbortRetryIgnore stays a no-op, since the dialog has no Abort, Retry or Ignore button, and I update the comment to say so instead of implying both are unsupported.

Separately, Show calls ShowDialog and returns showmsgfrm.DialogResult without disposing the form. A modal form is not disposed on close. So I read DialogResult into a local, dispose the form, then return the local, keeping the IsChecked read before disposal. A test should show the dialog with YesNoCancel and assert that exactly the Yes, No and Cancel buttons are visible. It should also assert that clicking No returns DialogResult.No.